Code in the FDT integration namespace has no shared way to get hold of the registered FDT integration instance or the OEM frame manager, or to work out which directory FDT files live in. An OEM should be able to point FDT at a directory of its own choosing. When nothing is configured, the FDT folder below the product's root folder should be used. If neither can be determined, an error should be logged rather than the code failing silently.

Today the class hands out FdtIntegration.Singleton.FdtProjectHandle, but nothing here looks up the system instances registered under the IFdtIntegration and IFdtOemFrameManager names, and nothing settles where the FDT directory is. I want three small static internal helpers. Two go through ComponentManager.Singleton.InstanceFactory: they check IsSystemInstanceAvailable first and call GetSystemInstance only then, returning null when nothing is registered, so callers during startup or in stripped-down setups can test for null instead of catching exceptions. For the integration I cast directly to FdtIntegration, since only that concrete type is expected to register there. For the frame manager I use "as", which is more forgiving of whatever implementation an OEM supplies.

The third resolves the directory. If SystemInstances.Engine implements IEngine3, I read the "FdtDirectory" value in the "FDT" section of OEMCustomization. A non-null value wins outright. I deliberately don't check that it exists, and the summary comment says so, because the OEM owns that path. Otherwise I use ComponentManager.Singleton.RootFolder plus "\FDT". If RootFolder is null I log Strings.ErrorFindingFdtDirectory through FdtHelper.LogFdtMessage and return string.Empty, so callers always get a string back. That resource string probably still needs adding if it isn't there already. Tests should cover four cases: the OEM value taking priority, the root-folder fallback, the empty result with a logged error, and null returns when no instances are registered.